The codebase is moving from the old LorvaDex naming to TickerPlant. The shared data classes and module namespaces now carry the TickerPlant prefix, but this TP Contributors FOREX scrip-master loader still declares, creates, casts and accepts the old LorvaDex class types. Until it follows the new names, it no longer lines up with the classes it works with, and probably does not build. The loader and its public lookup methods for spot and forward scrip info and portfolio info should use the TickerPlant types. Parsing, loading and lookup behaviour must stay exactly as it is.

This loader works with two data classes by type name: the FOREX scrip info class, which it builds from each marshalled tagInfoFeedTPContributorsFOREXScripInfo record, and the portfolio info class, which it passes through to the FWD and Spot scrip info objects. ConvertStructToClassInfo copies the message header and the fixed-length byte arrays into the class object. The reading paths allocate unmanaged scratch memory per record and create a fresh class instance for each record. LoadTPContributorsScripMasterFileInfo walks a CLINKLIST with GetFirstNode and GetNextNode and casts each node to the scrip info class. The public Get…ScripInfo wrappers pass their arguments on to m_objTPContributorsFWDScripInfo and m_objTPContributorsSpotScripInfo.

Every one of those places names CLorvaDexTPContributorsFOREXScripInfo or CLorvaDexPortFolioInfo. The rest of the rename is moving ahead. The using directives elsewhere now point at TickerPlant_Common, TickerPlant_TPContributors and the other TickerPlant_ namespaces. The file-stream helper for these records now takes CTickerPlantTPContributorsFOREXScripInfo in GetStructureFromFileStream, WriteStructureFromFileStream and both conversion methods. So this file has to use the same type names, or its calls and declarations will not match the helper or the renamed classes.

I'm renaming only the types. The parameter and local names such as objLorvaDexTPContributorsFOREXScripInfo, and fields such as m_objLorvaDexMsgHeader, stay as they are. Those fields belong to the class definitions, and other files still access them under those names, so renaming them here alone would break things. Renaming the locals as well would add noise to a change that should be easy to review. I could add a using alias that maps the old name onto the new type. That would shrink the edit, but it keeps the old name alive and leaves a mix of both names, which is what this rename is meant to remove.

The behaviour should not change at all. The casts in the linked-list walk only work if the nodes stored in the list are instances of the renamed class. Because this is a pure rename of the same class, whatever code fills the list will create the new type, and the casts behave as before. A null node is still skipped by the existing null check. The marshalling, AllocCoTaskMem scratch buffers, Marshal.SizeOf and the fixed BlockCopy counts described in the ConvertStructToClassInfo summary are all left alone. The namespace NorbeRa stays the same.

Some related code still needs a look. The FWD and Spot scrip info classes behind m_objTPContributorsFWDScripInfo and m_objTPContributorsSpotScripInfo must accept the renamed types in their GetTPContributors…ScripInfo and GetTPContributor…ScripInfo overloads; if they still take the old types, these wrappers will not compile. Any callers of this loader's public methods elsewhere in the solution also need to pass CTickerPlant-prefixed objects. Existing references to the old class names in this project should probably be searched for so none are missed.

For verification, the main check is that the solution builds with no remaining references to the old class names. Beyond that, a test should load the same scrip master data as before and confirm the same number of records reaches the list. It should confirm that each converted object has the same header values and byte arrays, and that FWD and Spot lookups by FT code or composite symbol return the same records and the same 0 or -1 results as before.